Each test on the shared Level base starts by clearing GameManager's static state, but two static fields, boots and koef, are never reset. The new shop tests check both fields, so a value left by one test can break another. Every test should start from a clean state.

Today the Level constructor calls Engine.Reset and then zeroes cash, desintegrator, disableCamera and radio. It sets volume to 1, active to 1 and done to false. boots and koef are static fields on GameManager, and tests run one at a time on shared static state. So whatever the shop's buy4 and buy5 leave in those fields carries into the next test. EachItemSellsAtItsPriceAndNotOneShort asserts that the count is still 0 after a purchase that falls short. That assertion would fail if an earlier test had already bought boots or koef. I add one line that zeroes both fields, next to the existing reset. I keep it there rather than resetting inside each test, so the reset stays in one place.

While I'm in the file, I turn the two XML doc summaries into plain line comments. These are test helpers, not API, so the shorter form is enough. To pin the fix down, run the full shop test suite in any order. The item counts for boots and koef must start at zero in every test.